The player report dialog can attribute a report to the wrong player. If it is reopened for someone else while a report is still being sent, or while the close after a successful report is still pending, the reported mark lands on the newly opened player. Then the new dialog closes unexpectedly. Reports and their "already reported" marks must stay tied to the player actually reported.

Today the submit path passes m_SteamId into the PlayerReportClient.Submit coroutine. Its completion callback reads m_SteamId again when it adds Key(m_SteamId) to s_Reported, and then schedules Invoke(nameof(Close), 1.2f). The open method overwrites m_SteamId, m_Name and m_Sending, so a reopen during the request changes the value the callback sees. Then the wrong player is marked reported. The delayed Close from the earlier report also still fires, which shuts the new dialog.

I'll capture the SteamID in a local before starting the coroutine and use that local both for the request and in the callback. Blocking reopen while sending would be heavier and less friendly. In the open path I'll also call CancelInvoke(nameof(Close)) after the existing early return for a zero id or missing Root, so a stale pending close can't hit the new target. Tests should cover two cases. First, reopen on player B during a slow submit for A, and check that A's key is added to s_Reported, not B's. Second, reopen within 1.2 seconds of a successful report, and check that the dialog stays open.